In the cabinet analyzer's EPLAN structure, asking a connection for its merged connection returns nothing of the requested type, even when one exists. Connections are also only treated as bundled when both the "bundled manually" and "bundled previously" properties are set. A connection should count as bundled if either is set, and the merged connection should come back correctly.

GetMergedConnection<T> currently does `_mergedConnection as T`. Since the field is accessed through `.Value` in the fix, it is probably a lazy wrapper rather than the connection itself. The `as` cast is then applied to the wrapper, and for any connection type T it yields null. Callers silently get nothing, and no exception points at the problem. The correct form casts the wrapped value, `_mergedConnection.Value as T`. That also means the value is created on first call, which is the point of a lazy field. I should check whether the field can be null itself before relying on `.Value`, and whether building the value has side effects that callers depend on happening only once.

The bundled getter joins the CONNECTION_BUNDLED_MANUALLY and CONNECTION_BUNDLED_PREVIOUSLY checks with `&&`. So a connection bundled by only one route is reported as not bundled. Each property on its own signals bundling, so the checks should be joined with `||`. Tests should pin down several cases. GetMergedConnection should return a non-null object of the right type when a merged connection exists. The bundled property should be true when only one of the two properties is non-empty, and false when both are empty.